On Mono, the speed-test scheduler's battery check fails because reading the Windows Forms power status throws NotImplementedException. As a result, "skip on battery" cannot work there, and the scheduling decision breaks. On Linux under Mono, the scheduler should still detect that the machine is running off mains power, so battery-aware skipping behaves the same as on Windows.

Right now the scheduling decision computes onBattery inline. It takes cfg.SkipOnBattery and combines it with SystemInformation.PowerStatus.PowerLineStatus == PowerLineStatus.Offline. Under Mono that property throws NotImplementedException, so whenever SkipOnBattery is on, the whole decision path throws. The isMetered evaluation depends on onBattery, so the failure also takes metered detection down with it. I want to keep the Windows path exactly as it is and only fall back when that specific exception appears. I'm not catching every exception, because that would hide real failures. I'm also not using a runtime or OS check up front, because the exception itself is the reliable signal that PowerStatus is unavailable. I'll move the logic into a static OnBattery() helper so the call site stays a single readable expression.

For the fallback I read /sys/class/power_supply. I report battery when any supply whose type file reads "Mains" has an online file reading "0". If the directory is missing, the result is false, which means not on battery. A desktop with no Mains entry also reads as not on battery. I still need to handle a supply directory without a type file, which would throw. That probably deserves a guard, or at least some thought. A test should check three cases: Mains online=0 returns true, online=1 returns false, and an absent directory returns false.